The calls to SentryHelper.CaptureManualException across the LED page and the device settings page pass bare `true`/`false` and `"continue"` as positional arguments. A reader can't tell from the call what those values mean: whether a popup is shown, or what happens afterward. Make each call spell out what its boolean and string arguments control, so the error-reporting behaviour is clear when reviewing or editing these handlers. Runtime behaviour must stay exactly the same.

Today every catch block on LedPage calls CaptureManualException(ex, message, true, "continue"). The same is true for LED color change, preset color selection, pattern selection, pattern play and pattern stop. DeviceSettings follows the same pattern, and one WiFi refresh path passes false instead of true. The third and fourth parameters are named showPopup and defaultAction. At the call sites, nothing tells the reader that. A bare true next to a message string is easy to misread or to swap when copying a handler. I want to switch these to named arguments: showPopup: true, defaultAction: "continue". The values stay the same, so the calls bind to the same overload and behave exactly as before.

I'm choosing named arguments over adding wrapper methods or an enum. This approach needs no change to SentryHelper, and the parameter names already exist. The message strings stay positional because their meaning is obvious. Each value must carry over unchanged, so the false in the WiFi refresh call in DeviceSettings stays false, and ShowStatusWithAutoHide after the pattern-play capture stays where it is. I should probably check the helper's signature so the names match exactly. If it has overloads, named arguments could resolve differently, so I need to confirm they still bind to the intended one. There is no behaviour to test. Compiling is the real check, and existing tests of these error paths should pass without edits.